When the lantern throws a fireball in the boss fight, the fireball spawns at the wrong depth. Its z should match the lantern's z, but it takes the lantern's y instead. The fireball and the hit effect it causes can then sit on the wrong plane. The test should prove the depth is kept.

In LanternBehavior, the fireball branch instantiates the prefab at the lantern's x and at y + 0.5. For z it passes this.transform.position.y. That looks like a copy slip, since nothing about depth should depend on height. The current test places the lantern at the origin, where y and z are both 0, so the bug can't show. It only asserts that an "fx(Clone)" exists. The fix is to pass transform.position.z.

For the test, I give the lantern a nonzero z of 1 while keeping y at 0. That way the old behaviour (z = 0) and the fixed behaviour (z = 1) produce different results. I then assert that the fx spawned on hit has z equal to 1. That assertion is indirect, because it relies on the effect being created at the fireball's position. That is probably the case given the hit handling, but it is worth checking. If it holds, the check covers both the fireball's depth and the effect's.